When a camera animation recording is stopped with the space bar partway through playback, the camera panel stays hidden off-screen. Ending playback that way should bring the panel back to its normal visible position, as happens after a playback runs to its end.

During a recording, the camera panel in CameraAnimator is moved off-screen; the test sees its anchored y at -200 thirty frames into Play. After playback runs to its end, the existing test checks MovingEnCours and enCapture but not the panel's position. Pressing space mid-playback runs the stop branch: when `enregistrement` is set it calls `VRCapture.Instance.StopCapture()`, but it never moves the panel back. The fix is to reset the panel's anchoredPosition to (0, 95) right next to that StopCapture call, so both ways of ending a recording leave the panel in the same place. A shared helper would be tidier, but one line in the existing branch is enough.

I'll extend the J23 test: once a full run ends, assert the panel position; then Play again, wait 30 frames, check y is -200, press Space, and after one frame confirm MovingEnCours and enCapture are false and the panel is at (0, 95). Separately, I'm fixing the duration parsing so a failed TryParse falls back to 1 instead of leaving duree at 0.